A few local variable names in the spin-wheel button code say the opposite of what the values hold. The result of GetSpinTimeRemaining is called "time since last free", and the result of GetTimeRemaining is called "time since epoch in milliseconds". Both values are actually time left until something happens. Anyone reading the free-spin and prize-lockout logic is pointed toward the wrong meaning, which makes the `<= 0` and `> 0` checks look inverted. Rename these variables so they match what they hold. Behaviour must not change.

In SpinWheelButton there are two misnamed values. The free-spin state uses the value from GetSpinTimeRemaining, stored as timeSinceLastFree. When it is <= 0, or the spin-wheel FTUE has not been seen, isTimeExpired is set. That flag switches between the free-spin and ad-spin visuals. The countdown label is shown while the value is > 0. In the update path, GetTimeRemaining is stored as timeSinceEpochMillSeconds. While it is > 0, that value goes into GetTimeRemainingString and the button is made non-interactable. Neither name fits. The values count down toward zero, and "since" suggests they count up. The "epoch" name suggests an absolute timestamp.

I'm renaming them to timeTilNextFreeSpin and timeRemaining. Those names match the getters they come from, and they make the `> 0` check read naturally: time is still left. I considered renaming the getters on SpinWheelPrizeManager, but that API is probably used in other places, so I'm only changing locals. The millisecond unit in the old name is an assumption I haven't checked, so I'm leaving the unit out of the new name.

This is a pure rename. Every use of each variable has to change together so nothing still refers to an old name; the compiler will catch any I miss. I'm making the same kind of fix in BoostIconDisplay (active becomes multiplier) and CharacterManager (numCars becomes numChars). The save key "number_of_chars_unlocked" and the analytics params stay as they are. No behaviour changes, so no new test is needed. The existing checks on free-spin, ad-spin, and countdown visibility should still pass unchanged.